The serializer `Write` methods in this file copy every scalar field into a throwaway local, usually named `value`, before writing it. The copy adds a line to each block and makes long runs of near-identical code harder to scan. Sibling serializers do the same thing but name the local differently: after the field, or `val`. I want these methods to pass the field straight to the writer so the blocks are shorter and read the same way everywhere. The bytes each message serializes to must not change in any way, since other code reads them back.

Each optional scalar in these `Write` methods follows one pattern. The method checks the matching `...Specified` flag and copies the field into a local: `uint value` for `grid_index`, `bool value` for `remove_flag`, and `int value` for the rest. It then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, and passes the local to `WriteUInt32`, `WriteBoolean` or `WriteInt32`. The local does nothing: it is read once, right away, and never reused. The pattern repeats across `EquipItemInfo`, `HolyExtra`, `HolyExtra.SlotData` and `ExploreDayTimesLimitedStageInfo`.

The clutter is plain boilerplate. The other serializer files have the same habit with different local names, so the same idea reads three slightly different ways across the codebase. Dropping the local and passing `obj.field` straight into the writer call fixes the noise and the inconsistency together.

One alternative is to keep the locals and rename them the same way everywhere. That still leaves a line per field that adds nothing, so I'd rather remove it. Another is to fold these blocks into a shared helper, but that would hide the field number and write method that each block now states openly. I'm keeping the `...Specified` guards, the field numbers, the wire types and the choice of `WriteUInt32`, `WriteBoolean` or `WriteInt32` exactly as they are. The comments stay in place too: the note that field 1 is unsigned and must be read back with `ReadUInt32`, the note about negative values taking ten bytes under `WriteInt32`, and the note that unknown fields go out last through `AppendExtensionData`.

There is one subtle difference. Before, the member was read before the header was written. Now it is read as the argument to the write call, after `WriteFieldHeader`. The getter still runs exactly once per block, and the value written is the same. But if an accessor ever threw, a field header would already be in the output. These members are probably plain fields or trivial properties, so this should not matter, but I want to confirm none of them do real work. Nothing else about the logic changes: an unspecified field is still skipped entirely, and `false` is still written when its `Specified` flag is set.

The same cleanup belongs in the sibling serializers: `ExploreStageSynInfo`, `HeroInfo`, `HeroRankInfo`, `HeroSoulInfo`, and the award serializer that used `System.Int32 val`. Some blocks there probably keep a local on purpose. Reference fields like `ranker` need a null check before writing, and that local is doing real work. Blocks such as `lock_flag`, `award_type` and `expire_time` still need a look to decide whether they fit the simple pattern. Elsewhere in this file, the blocks before `factor_random_index` in `HolyExtra` and the block after `refine_value` also need checking for anything I should leave alone.

A test should pin down byte-for-byte output for each touched message. For `grid_index`, use a value above `int.MaxValue` and check it still goes out as an unsigned varint. Use a negative `fight_times` to keep the ten-byte `WriteInt32` encoding. Set `remove_flag` to false with its flag set, so the field is still emitted. Cover the case where every `Specified` flag is false, to confirm those fields are omitted. Finally, round-trip a message that carries unknown extension data and check it is still appended after the known fields. Comparing these bytes against captures taken from the current code is the simplest check that nothing moved.